References to shared logging and helper types are qualified inconsistently across the add-in. Some go through CommonBL or Global, and others reach those types directly. The call sites should name these types the same way everywhere, so the code reads uniformly and stays clear of stale qualification paths.

In the Hotkeys class, the error handlers around the hotkey and tooltip update code call CommonBL.SaveLog and pass the log category as CommonBL.LogType.LogError. This applies to the ThreadAbortException handler, the general handlers and the inner per-item handler. That qualification assumes LogType is nested inside CommonBL. The companion edits point to a broader cleanup: RequestHelper is used without a Common prefix, and CommonBL is used without Global. So LogType is probably now reachable directly, either as a standalone type or through an imported namespace. I still need to confirm where it lives. If it is no longer nested, the old qualification would stop compiling.

The change itself is small. I'll write LogType.LogError and keep the SaveLog calls otherwise identical: same "DEBUG"/"ERROR" tags, ex.ToString, and False. Logging behaviour stays unchanged. I should search the whole project for any remaining CommonBL.LogType references. A build is the real check, and a quick test that an exception in these handlers still writes an error entry would confirm it.